A player can open boxes, turn shards into equipment and exceed a piece in the hub, but ranking that piece up from the equipment window does not work end to end yet. Opening a piece's info and pressing rank up should show the material the step needs against what the player holds, and confirming should spend it and raise the piece's level cap. The material must come from the rows that belong to the piece's own rank, so a new player's starting piece (Dalia's) can rank up. This matters because rank up is the next step in the equipment progression after exceed.

The existing bag test takes a new account through opening a shard, a chest and a page. It then exceeds Dalia's Hymnal, which reaches "LV.1/15", and checks that a second exceed fails with "Not enough Oath Seal". Nothing covers rank up. The server side of that path still needs a look. I expect the lookup of rank-up materials is probably missing or keyed wrong, so the rank-up dialog either finds no material row or finds one that does not fit the piece's current rank.

The rule I want is that a piece's rank-up material rows are found from its rank, 13101 + rank - 1. I would rather compute that than hard-code a table per piece, because rank is what the client already sends and shows. The count shown in the dialog has to be the player's real holding against the row's requirement. Confirming has to take the material away and raise the cap through the same save path exceed uses. That way the equipment window shows the new maximum when it reopens. Edge cases I need to look at are a rank with no matching row, which should fail with a message rather than throw, and a holding below the requirement. The hero-team test also starts asserting that no "Exception: " text appears, but that check covers only its own roster run, not the rank-up flow.

The best test extends the existing bag scenario rather than starting a new account, so the materials that account already gets feed the rank-up. After the second exceed, it goes back to the hub, opens the equipment window, picks the piece and presses info and then rank up. It checks that the dialog shows "label m_Num: 7/3". After confirming, it checks "label m_EquipLevel: LV.1/25". The test name grows to say it ranks up as well.